A few constants in the persistence code have misspelled names: the key-name constant for the left control point and the constant holding the current file format version. They read badly and are easy to mistype. They should be spelled correctly, and files written or read by the application must keep working exactly as they do now.

The data class stores its control points under string keys, and the constant for the left point is called LeftControlPointnName, with a stray "n". Its value is "LeftControlPoint", and the doc comment already says the stored key is that string. So the fix is only about the identifier. I rename the constant to LeftControlPointName and update its two uses: the AddValue call in the serialization method and the GetValue call in the deserializing constructor. I leave the string value alone, because changing it would break existing files. The manifest code has the same kind of slip, CurrentFileVerion, which I rename to CurrentFileVersion. Its value stays 1, so the file format version does not change.

Both constants are private or internal, but other code in the assembly, or tests that can see internals, may still use the old names. I still need to look for those, since the compiler will flag any that remain. A good test serializes the data, deserializes it, and checks that LeftControlPoint comes back under the "LeftControlPoint" key. It should also check that the manifest still writes FileVersion as 1.